The file in Sims3.Gameplay.Core imports several namespaces that nothing in the project appears to provide, including Sims3.Store and Sims3.SimIFace.Managers. These directives probably keep it from compiling cleanly. It should compile using only namespaces that actually resolve, with no change in behaviour.

The file's header pulls in five namespaces: Sims3.Gameplay.Actions, Sims3.Gameplay.Objects.TombObjects, Sims3.SimIFace.Managers, Sims3.Store and Sims3.Store.Objects. None of them appears to be defined in this project. An unresolvable using directive is a hard compile error in C#, even when no type from it is referenced. So the likely cause is stale imports that nothing in the file needs. One alternative is to create empty namespaces with those names so the directives resolve. I don't want that, because it would suggest functionality exists where it doesn't. Deleting the directives is the honest fix.

Before deleting them, I still need to check that no type in the file quietly depends on one of these namespaces. If one does, the build will report a missing type instead of a missing namespace, and I'll have to qualify it or point it elsewhere. The remaining imports, such as Sims3.Gameplay.Services, Sims3.UI.Hud and Sims3.SimIFace.BuildBuy, stay as they are. Several other files have the same kind of dead imports, like Sims3.SimIFace.Store and Sims3.Gameplay.Objects.Cooking, and need the same trim. The test is a clean build with no change in runtime behaviour.